The Management Server's licence activation has no stable, compact identifier for the node it runs on. It needs one to request an activation from the licence server and to tell whether a stored activation was issued for this node. Renaming the machine or changing user must not alter it.

Right now this class can only hand out the full machine description from GetMachine, the same object Register sends to the SOAP service. The new activation flow asks the REST API for an activation key per hardware key, and that needs one short string. I'll build it from the hardware fields only, such as CPU, BIOS, disk, motherboard and MAC, leaving out name and user. I'll join them with a separator, hash with SHA-256 and emit upper-case hex. Null fields become empty in string.Join, so a missing value still gives a result, though probably a weaker one.

The comparison helper matches case-insensitively because the hardware key in an activation may come back in another case. The activation code still needs a look to confirm it passes this identifier and uses the helper. A test should check that:
- the same hardware gives the same 64-character upper-case key
- a changed name or user leaves the key unchanged
- the comparison ignores case